Energy refill times come out wrong around month boundaries. Elapsed time between the saved time and now treats every month as the same fixed length, so refills arrive early or late, or stall, depending on the month. Elapsed minutes should follow each month's real number of days.

Right now the loop builds a minute stamp for oldDate and for nowDate from calendar fields. It adds Day*1440, Hour*60 and Minute, then Month*43829 as a flat per-month weight. Days within a month are already counted by Day, so the month term should cover only the days in the months before. A fixed 43829 does not match any real month length. Going from the last day of one month to the first of the next, the stamp can jump by far too much or even go backwards, so the 10-minute units are granted wrongly. I want the month part to be (DayOfYear - Day)*1440, which is exactly the days before the current month, leap years included. I keep the same stamp form rather than switching to the TimeSpan dif, because the rest of the loop probably relies on total and total1. I also update the example in the comment.

A test should set time1 to January 1 of this year and set timecount to one less than the number of elapsed ten-minute steps. After one frame, energy should go up by exactly one and timecount should equal the full step count. The test is skipped when fewer than ten minutes have passed since January 1.